The daily transaction summary lists individual ledger entries with client names, which is no help for reconciling. It should give totals per merchant and payment type, including each EFTPOS terminal's amount, so staff can check a day's takings against the terminals.

Today vwDailyTransactionSummary is a persistent class mapped onto a database view of that name. It exposes one row per ledger entry: GLGUID, date, type, location, payment type, GLAmount and the client's name. Nothing in it groups those rows. I am making the class NonPersistent with MerchantID, PaymentType, Amount and TyroAmount, and its GetData will total payments per merchant and payment type. A grouped query like that has no key and maps onto no table, so XPO cannot load it as objects. I still want callers to get an XPDataView with the class's columns, as they would from a persistent view. Loading every payment and grouping in memory would also work, but it pulls far more rows than the result needs.

So this shared helper class, next to Where, gets a general function. It takes a Type, a SQL string and positional parameter values. It runs ExecuteQuery on a UOWBPA over XpoDefault.DataLayer, wrapping each value in an OperandValue. It then builds the XPDataView from the class info the unit of work gives for that type. The data is matched by position, so the caller's SELECT must list its columns in the same order as the class's properties. I want that rule in the doc comment. It probably needs a look whether any MPBaseObject members count towards that order. A test should check that GetData returns one row per merchant and payment type with the right sums. It should also catch a query whose column order does not match the class, because that mismatch would quietly put values under the wrong headings.